In the stock table, the average profit and margin columns disagree with the part's own analysis. A part that was never bought, or has no sales, still shows a profit and margin worked out against its cost. The table should match the analysis: $0.00 profit and a blank margin.

Right now the avg profit cell always returns net_price minus cost, with no conditions. The margin cell is guarded only by price > 0. net_price is the price with GST taken out using options.general.tax_rate. So a part with no AveragePurchasePrice gets a cost that was never really paid, probably zero or some default, and an unsold part still gets a profit figure. The analysis shows neither. I'll mirror what the analysis already does rather than change how cost is computed, because cost may feed other columns. The profit cell returns net_price minus cost only when sold[0] > 0 and AveragePurchasePrice is not null, and 0 otherwise. The margin cell keeps its price > 0 check and also needs the part to have been bought, otherwise it is blank.

I'm not adding a sold[0] check to the margin cell. I'm assuming price is zero when nothing has sold, but that still needs a look. The sales, average sale price and months-till-sold cells stay as they are. For the test, I'll extend the existing stock-table test to select the never-bought part (tag + "-N"). It should check that "StockAvg Profit" formats as "0.00" and "StockAvg Margin" is an empty string. The existing assertions for the bought part should keep agreeing with its analysis.